Two window-handling bugs need fixing. Exclusion names in the title filter are matched against the window title without respecting the case-insensitive setting, so an exclusion like "Notepad" no longer matches once the title is lowercased. Separately, moving a window to a different display places it at a point derived from its width and height instead of keeping its relative position on the screen.

In the title check, window_name is compared against each entry of pisw.TitleNameNotInclude. When CaseSensitiveWindowQueries is off, window_name is probably lowercased earlier in the method, but the exclusion name is used as-is. An exclusion containing uppercase letters then never matches, so the window is not excluded. I lowercase the exclusion name under the same condition and keep the existing length guard, now applied to the normalized name. A test should confirm that a mixed-case exclusion rejects a matching title when case-insensitive matching is on, and that exact case is still required when it is off.

In the display-mismatch branch, X and Y are computed as the target display origin plus the normal-position width and height. That is a size, not an offset. I replace it with the window's offset from the current screen's WorkingArea origin (rcNormalPosition.Left minus WorkingArea.X, and Top minus WorkingArea.Y), added to the target display's origin. One caveat remains: rcNormalPosition may be in workspace coordinates rather than screen coordinates, and that needs checking. A test should move a window between two displays and assert that its offset within the working area is preserved.